In the repository test, the variable that holds the two partners' original tax codes is called `test`. That name says nothing about what it holds. The finally block uses it to build the restore statements, so a reader has to trace back to the SELECT to understand what gets written back. The variable should be named for its contents so the capture-and-restore logic reads clearly. Behaviour must not change.

Inside RunRepositoryTestAsync, before the tax-code check, the code runs a SELECT of ID_PARTENER and CNP_COD_FISC from PARTENERI for p1 and p2 and keeps the rows in `test`. The inner finally maps those rows to UPDATE statements. A value Run reports as the text <null> is written back as NULL, and every other value goes through Q. The statements are then committed. The comment already says the point is capturing both partners' tax codes, but the name `test` does not carry that. It is also easy to confuse with the test itself. This looks like part of a wider clean-up of vague local names in the same code, such as `fc`/`pc` for account ids and `oreport`, and `negativeId` for what is really a creditor invoice id.

I'm renaming it to `taxCodes` instead of something like `rows` or `original`, because it states what the restore writes back. The variable has only two uses, the capture and the Select in the finally, so both have to change together. The query, the <null> handling and the COMMIT stay exactly as they are. Nothing new needs testing. The existing run should still put both partners' CNP_COD_FISC values back, including NULL ones, whatever the tax-code check does.